When the phone has no network, or the connection drops while a request is being set up, the ad client's background work can throw from inside its request-stream callbacks. Logging an impression, reporting the installation, loading an interstitial ad and starting an image download can all fail this way. Some of these failures are silently swallowed, and others escape and may take down the host app. HTTP responses are also never disposed. The wanted outcome: network failures either end quietly for fire-and-forget logging or surface as a loading error for ad loads, and every response is released after use.

Today the request-stream callbacks in the impression log, the installation log and the interstitial ad request all call request.EndGetRequestStream(callbackResult) with nothing around it. That call is where a missing network or a failed connection shows up as an exception. Because it happens inside an async callback, nothing above it catches it. The response callbacks already wrap EndGetResponse in try/catch. So the request side is the gap, and the two halves of each exchange behave inconsistently when things go wrong.

I want each callback to decide what a missing stream means for its own operation. Impression and installation logging are fire-and-forget. Their response handlers already swallow exceptions, and OnLogAdImpressionCompleted and OnInstallationLogCompleted are raised only on success. So the natural behaviour is to catch the exception, return, and raise nothing, the same as a failed response. The interstitial load is different. Its response path reports failures through OnAdLoadingError, and a caller waiting for an ad needs to hear that the load ended. There I catch the exception and raise OnAdLoadingError with it, marshalled through Deployment.Current.Dispatcher.BeginInvoke. OnAdLoaded and OnNoAd are already dispatched that way, so all outcomes reach the UI thread alike. I keep the try narrow, around EndGetRequestStream only, and declare postStream outside it. Wrapping the whole lambda would have been simpler, but it would also swallow errors from building the query string or writing the body. Those are different failures, and I'd rather not hide them under a "no network" explanation.

The image loader has a bare catch { } around creating and starting the web request, so a failure there just vanishes and the ad never finishes loading. I change it to catch the exception and call OnAdLoadingError. That call is made directly, without the dispatcher. This code probably runs on the calling thread already, but that still needs a check against how LoadAdImage is invoked.

Separately, none of the response callbacks dispose the HttpWebResponse. On the phone, undisposed responses can hold connections open. I wrap each EndGetResponse in a using block: the impression response that reads the "OK" body, the installation status check, and the interstitial JSON deserialisation. The existing catch blocks still sit outside, so exceptions behave as before. The text-ad model's response callback has the same pattern and gets the same using treatment, so the cleanup is consistent across the project.

A few edge cases need care. In the impression handler the stream is read fully into a byte array before the using block ends, so disposing afterwards doesn't cut off the read. In the interstitial handler the adInfo object is deserialised before disposal and captured in the dispatched lambda, so disposing the response doesn't affect it. The excp captured in the interstitial catch is a local of that catch block, so the closure sees the right exception.

For tests, I'd simulate EndGetRequestStream throwing and check three things. For impression and installation logging, no completion event fires and nothing escapes the callback. For the interstitial load, OnAdLoadingError is raised exactly once on the UI thread and neither OnAdLoaded nor OnNoAd fires. A successful impression still raises completion only when the body reads "OK".